In the input dialog, typing an invalid unit weight and pressing Confirm does not show the error. The text silently becomes 0 and the dialog closes. A bad weight should show the "Quantità o Peso unitario non specificati correttamente" message and keep the dialog open.

Today btnConfirm_Click rewrites txtUM.Text before it validates anything. It calls StringToDoubleDef with a default of 0 and formats the result with "F". So unparsable weight text has already become "0.00", or its locale form, by the time the check runs StringToDoubleDef(txtUM.Text,-1). That check sees -1 for the weight only when -1 itself was entered, so unparsable weight text can never trigger the message. The fix is to reorder the handler. First validate txtAmount and txtUM on the raw text. Then normalize txtUM to "F" form, and only if the check passes. The TextChanged refresh of the total still happens before closing. One edge case stays: an entered value of exactly -1 is treated as invalid, as before.

A test should type non-numeric text in the weight field and press Confirm. It should expect the message, with _userAction not set to Confirm. A second test should use a valid weight such as "2,5" and expect the text normalized and the dialog closed.